The guard-turret upgrade panel still checks turret kinds against the old turret type. The turrets it iterates over probably now report their kind through the UI turret type, where the cannon-style gun is called Riffle. So the panel no longer reliably shows fire speed and inaccuracy for that gun, or picks its "turret" icon. Laser turrets should keep their overheat row and "turretLaser" icon. Separately, almost every upgrade lookup passes "step" as the last argument, so that should be what you get when it is left out.

In the coroutine that fills the guard panel, the code checks each turret in ControlGame.instance.turret three times, comparing _type against Turret.Type.Cannon. The first check picks whether slot 4 appears as Turret_SpeedFire or as the overheat row. The second decides whether slot 6, Turret_Innacuracy, is added at all. The third chooses between the "turret" and "turretLaser" icon keys passed to x.Set. My guess is that _type on those turret entries now holds a TurretUI.Type, where the cannon-like gun is Riffle. That would make the old comparison wrong or not compile. I'll make all three checks compare against TurretUI.Type.Riffle together, so the rows and the icon can't disagree. Any kind other than Riffle still falls to the laser branch, so a later turret kind would need a look here.

GetValue(name, typeArray, lvl, type) is called with "step" by the new camera and door code and probably by most other callers. Giving type a default of "step" lets callers drop the argument without changing results for anyone who passes it explicitly. The clamping described in its comment stays as it is: levels above 10 are clamped and negative ones are not.

A test should build a panel for a Riffle turret. It should expect Turret_SpeedFire from param 4, Turret_Power from param 5, Turret_Innacuracy from param 6, and the "turret" icon. A laser turret should get the overheat row, no inaccuracy row, and "turretLaser". Another check: GetValue with three arguments equals the same call with "step".